In the method that deletes a registry key by writing a .reg file and importing it with regedit, the local that holds the .reg file's text is named szFileToDelete. That reads as a file path, and it sits next to szAbsoluteFileToDelete, which really is the path. The text-holding variable needs a name that says it holds the file's contents, so readers stop confusing the two. Behaviour must not change.

Today the method declares szFileToDelete and szAbsoluteFileToDelete side by side. The first gets the formatted text: the "Windows Registry Editor Version 5.00" header followed by a [-HKEY_LOCAL_MACHINE\...] line built from a_szRegistryPathToDelete. The second is the path that File.WriteAllText writes to. Because both end in "FileToDelete", the WriteAllText call looks as if it takes two paths. That invites mistakes, such as passing the wrong one to regedit or to a cleanup step. I'm renaming the content variable to szRegFileContent. It names what the string is and keeps the sz prefix used throughout the method. I'm leaving szAbsoluteFileToDelete alone, because that name already fits a path.

The rename covers three spots: the declaration (still initialised to null), the String.Format assignment, and the second argument to File.WriteAllText. The local is probably not used anywhere else in the method, but I'll let the compiler confirm that rather than assume it. The string, the write target, the encoding and the regedit arguments stay exactly as they are. No new test is needed. Existing tests should pass unchanged, since the written file content is identical.